The same query comparisons are spelled several ways across the server code. Inclusive bounds appear as LessEqual/GreaterEqual in some places and LessOrEqualThan/GreaterOrEqualThan in others, and set membership is written OneOf. This file still uses LessEqual, GreaterEqual and OneOf. We want one vocabulary: LessOrEqual, GreaterOrEqual and In. It matters because the mixed spelling makes criteria harder to read and review, and the old names are probably being dropped from the operator set. The filtering must not change: inclusive date bounds stay inclusive, and the code lists still match exactly the same rows.

This file builds Criteria in two places. The first selects DLO_ACCESSED_POSTS rows for an LPU. The access must begin on or before dateEnd, and the expulsion date and end-of-access date must each be either on or after dateBegin or null. The second selects PATIENT_BENEFITS rows whose benefit view code, reached through sipBenefits, sipBenefitViews and siaCode, is one of 2, 3 or 7. It does this once inside an exists-style subcondition and once on the outer criteria. Both use CriterionOperator names (LessEqual, GreaterEqual, OneOf) that do not match the names used for the same comparisons elsewhere in the server.

The cause is inconsistent naming rather than wrong logic. Other call sites use GreaterOrEqualThan and LessOrEqualThan, and some fully qualify PriteTra.Expression.CriterionOperator with the LessEqual and GreaterEqual spellings. The direction I am settling on is LessOrEqual, GreaterOrEqual and In across all of them. I could keep the old names as aliases and leave the call sites alone. That keeps the duplication, though, and it depends on the enum still offering them, which I expect it no longer will. So I am updating every use instead. The operator enum itself and any files not in front of me still need a look, so that no stale member name is left and nothing breaks the build.

The main edge case is keeping the meaning exact. LessOrEqual and GreaterOrEqual have to stay inclusive, because the access window compares whole dates on both ends. The null alternatives in the Or groups stay exactly as they are, so an open-ended expulsion or end date still counts as active. For the benefit filter, In has to take the same LexemList of ConstOperand values that OneOf took and produce set membership over that list. If In treated a LexemList differently, for example by expecting a subquery, the code filter would silently change. I want to confirm how In handles LexemList before relying on it. The shape of the criteria, the entity names and the returned attributes stay the same.

For tests, I want the generated query for the accessed-posts criteria to compare begin <= dateEnd and expulsion/end >= dateBegin, with the null branches still present. A post that starts exactly on dateEnd, or ends exactly on dateBegin, should still be included. For the benefits query, a patient whose code is 2, 3 or 7 should match, and one with any other code should not. Comparing the generated SQL or the row results before and after the rename would show that the behaviour is unchanged.